The main form keeps the graph-settings window in a private field named `gr`, which says nothing about what it holds. I want it renamed to a descriptive name so the scale button and form-closing handlers read clearly, and the UI tests that reach that field by name must keep working.

The main form holds its GraphSettings instance in a private field named `gr`. The field is set up in the constructor and again in the save-or-discard path. `toolStripButton_Scale_Click` shows or hides the window, or makes a new one if the old one is disposed. `MainForm_FormClosing_ReleaseScaleAndDevice` closes it. I'm renaming the field to `graphSettings` in all of these places. Only the name changes; the show/hide/recreate behaviour stays as it is.

The catch is the tests. They get the field by reflection with `F<GraphSettings>("gr")`, both in the teardown that disposes it and in the scale-button test. That test checks that closing hides the window without disposing it, and that a second click brings back the same instance with `textBox_FreqMax` still "5000000". Because the lookup goes by a string, the compiler won't flag it. I'll change each literal to "graphSettings", and I'll look for any other tests that reflect on this field by name.